The signals pane ignores everything the event collector forwards to it. When a configuration is loaded, created, imported, or a sub-project changes, the signals grid keeps showing stale rows. Installation changes and the reactive events from the other panes also don't update it. The pane should show a loading state while a configuration is being replaced, reload its rows when that finishes, and keep its rows current as the installation changes.

Today `NotifyOther` in the signals view model has an empty body. Its comment says the observer subscribes to no other message, so nothing reaches it. That is no longer true: the collector hands every observer the installation's changes, the configuration events and the reactive events the other panes forward. The configuration class now publishes Begin/End pairs around load, create, import and sub-project switch/reset. So the pane has to react, and I'll use the same shape as the functions and modules views.

I'll switch on the event type. A `Save` is matched first and ignored, because saving changes no row. Any other `ConfigurationEventBase` with State Begin sets `_disableNotify` and shows the loading panel. Otherwise it calls `LoadSignals`. I'm assuming `LoadSignals` clears the panel and re-enables notifications the way the other panes' load methods probably do, and I need to check that. Otherwise `_disableNotify` stays stuck on true. `InstallationChanged` goes to `ManageInstallationChanged`, and any `IReactiveEventModel` goes to `ManageReactiveEvent`. Both are skipped while `_disableNotify` is set, so changes made in the middle of a reload don't touch rows that are about to be rebuilt. This needs a using for the installation events namespace.

`GetOtherMessageNamesToSubscribe` still returns an empty list. That is fine if the collector really pushes to every observer, but it's worth a look. Tests should pin down these cases: Begin shows the panel and suppresses changes, End reloads, Save does nothing, and installation and reactive events update rows only when notifications are enabled.